In the bond inspection routine, several local names no longer describe the values they hold. The recipe slots read for the threshold and measure bond methods are stored under names like gray, size and area thresholds, caliper count and length, edge threshold and bond width. Those names do not match what the slots actually mean, and neither do the names for the listed model directories or the metrology slot. Anyone tuning a recipe or debugging bond results is misled about which parameter is which. The names should reflect the real meaning, and inspection behaviour must stay exactly the same.

The routine lists directories under hv_i_ModelPath, keeps the ones matching "Models.*", and for each model reads a recipe vector. When inspectType equals 1, slots 2 and 3 hold metrology data, which the code loads into hv_MetrologyInfo and hv_MetrologyHandle. Later, for each bond region, it branches on the bond type. Case 0 reads slots 1 to 4 of hvec_RegParam and calls HTV_Gen_Bond_threshold. Case 1 reads slots 1 to 6 and calls PRITAVEL_Gen_Bond_measure with the affine transform, the region index, the image index, the metrology pair and slots 4, 5 and 6.

What is wrong is naming, not logic. Slot 2 of case 0 is stored as hv_GrayThres but it is the ball-size threshold. Slot 3 is the gray threshold, not a size threshold, and slot 4 is a closing size, not an area threshold. In case 1, slots 2 and 3 are bond over-size and under-size factors rather than caliper settings. Slot 4 is a pre-judge flag, slot 5 a gray threshold and slot 6 a segmented-region area factor. hv_SearchFileSuc is really the list of directories under the model path, and the first metrology slot is probably a type rather than generic info. Because hv_SizeThres is also shared between the two cases for different meanings, a reader can easily believe the two methods share a parameter they do not.

I intend to rename only. That means hv_ModelPathDirs, hv_MetrologyType, and for case 0 hv_ThreshBallSize, hv_ThreshGray and hv_ClosingSize. Case 1 becomes hv_BondOverSizeFactor, hv_BondUnderSizeFactor, hv_IsPreJudge, hv_ThreshGray and hv_SegRegAreaFactor. The gray-threshold variable will now be shared by both cases, which is fine because each case assigns it before use. I could reorder slots or change which ones are passed to the measure call, but that would alter the recipe format and risk breaking saved recipes. Keeping the same slot indices in the same argument positions guarantees identical calls. Slots 2 and 3 of case 1 are still read but not passed on, just as before. Whether they should be is a separate question, and I am not changing it here.

The explanatory comment about inspectType 1 mentions "metrology info and handle". It has to say "type" so it matches the new variable. The declarations at the top of the method have to be updated in the same pass so nothing stale is left. The old HTuple fields for the caliper settings and edge thresholds are dropped entirely. Any remaining reference to them elsewhere in the method would fail to compile, which is a useful check. I still need to look at the signatures of HTV_Gen_Bond_threshold and PRITAVEL_Gen_Bond_measure. I want to confirm that the new caller names line up with the parameter names there. That alignment is the point of the rename, and the callee side is probably where the true meanings come from.

The edge cases are the ones where shared state matters. A case 1 region that follows a case 0 region now overwrites hv_ThreshGray instead of hv_SizeThres. Since no later code reads it across cases, this has no effect. The metrology pair still carries over from the last model with inspectType 1, exactly as the existing comment describes.

A test should pin down that behaviour is unchanged. Running the routine on a fixed image set and recipe that uses both threshold and measure bond types should give the same bond rows, columns, contours and error codes as before. It would also be worth asserting that slots 4, 5 and 6 still reach the measure call in that order, so a future rename cannot silently swap them.